Several problems in the FTP sync code give wrong results. When a backup set's listing contains an "mdf" entry ahead of the real backup entry, the set is reported missing, so the folder can be deleted on the server even though a backup exists. When a listing fails and is retried, the caller can get results from the wrong directory or stale data from an earlier listing. Repeated uploads on the same client fire progress, trace and connection events several times. The existence check, the listing retries and the event handling should all behave correctly.

Right now the existence check walks the entries, and the first one whose name contains "backup!" and "}(B)." plus the folder name decides the result; after that the loop stops. If that first match also contains "mdf", bexist becomes false. The comment says this is what lets sync_DeleteFolderinServerSync go ahead with removal. So the answer depends on listing order. A folder holding a real backup set and an mdf file can be reported absent just because the mdf file comes first. I want mdf matches not to decide anything. Setting bexist to false and then continuing keeps the current answer when only mdf entries match. The first non-mdf match still goes through the else branch and ends the loop, as it does now. I am not adding a separate pass or reordering entries, because one continue is enough and leaves the non-mdf path as it is.

The two listing methods share one problem. Both return the shared lstEntriesNew field, and the catch block retries by calling the method again and discarding its return value. If the retry limit has been reached, or the retry fails before it writes the field, the caller gets whatever was left from an earlier listing. Clearing lstEntriesNew to null at the start of each catch makes failures show up as null instead of stale entries. I still need to check that every caller of sync_DoFTPListing_New and sync_DoFTPFileListing handles a null result.

In sync_DoFTPFileListing the retry lists the bare "*.*" spec instead of the requested one, so a successful retry can return the current server directory rather than sFolderName. Retrying with sListSpec fixes that directly. In sync_DoFTPListing_New the existing "*.*" retry seems to serve as the reconnect step, so I keep it. When the spec was something other than "*.*", I list sListSpec again afterwards so that the field ends up holding the listing the caller asked for. Both retries recurse, so any limit on repeated attempts depends on how SambaRetryCNT is advanced inside the method. I should check that before relying on the extra call to stop.

For the events, the upload path and the other transfer path both add handlers for Progress, Trace and ConnectedChanged on every call and never remove them. Removing each handler just before adding it keeps exactly one subscription. In C#, removing a handler that was never added does nothing, and a new delegate for the same method on the same instance compares equal, so the removal does match an earlier subscription. I am not moving the subscription into client construction, because I would have to check every place where ftpClnt is created or replaced, and pairing the removal with the add keeps the change local to these blocks.

Tests should cover four things. First, a listing where an mdf entry comes before a non-mdf backup entry for the same folder should report the set as existing. Second, a listing with only mdf matches should report it absent. Third, a listing that fails with no retries left should return null rather than earlier entries, and a retried file listing should return entries for the requested spec. Fourth, two uploads on the same client should raise each Progress and Trace event only once per occurrence.